The report of drugs in one category that were not cared for during a period (GetUnMdcMaintenance) drops the end of the range. Entries dated later on the end date fall outside the period because the end is cut to midnight. Users picking an end date and time expect everything up to that moment to count, so the end must keep its time of day.

Right now GetUnMdcMaintenance formats both startDate and endDate with .Date and "yyyyMMdd" under the invariant culture, then splices them into SQL_SELECT_UNMAINRENANCE_TYPE via string.Format. Truncating endDate to the day makes the upper bound midnight at the start of the end date. So anything stamped later on that day falls outside, which is the bug the doc comment already admits. I'll keep the start cut to the day, since beginning at midnight is what callers expect. For the end I'll drop .Date and use "yyyyMMdd HH:mm:ss.fff", still with the invariant culture, so the literal carries the full time down to milliseconds. I won't add a day to the end date instead, because that would change what an end value that already carries a time means. I'll update the summary and the inline comment to match.

The query text probably needs a look to confirm how the placeholder is compared. If it uses a strict less-than, an end of exactly midnight still excludes that day. A test should check that an entry at, say, 15:00 on the end date counts when endDate is later that day. It should also check that the start still ignores its own time of day.